When a cheque's amount in words runs to several lines, a short final line can go missing from the printout. With a profile of three lines and narrow continuation lines, the closing "***" should sit alone on the third line, but it does not reliably print. Every line of the amount in words must be printed whole and in order. A missing fragment leaves the written amount incomplete on a real cheque.

The two loops that lay out the amount in words measure and draw each continuation line from texttoprint.Substring(charPCAll - 2 * flag1). That works because each pass adds textchars plus an explicit 1, and the For's Next adds another 1, so charPCAll runs two ahead per line. The offset comes out right, but the loop also stops on charPCAll against texttoprint.Length. Because the counter is inflated by two per line, it probably passes the bound before the last continuation line starts when that line is very short. A lone "***" on the third line is the likely victim. I want the counter to run only one ahead, which is just the Next. So I will drop the explicit increment and start each line at charPCAll - flag1. The same change goes into both the measuring pass and the drawing pass so they stay in step. I will also rewrite the comment that explains the arithmetic, including its example: a first line of 4 characters now leaves charPCAll at 5. Patching only the bound would keep the two-ahead bookkeeping that caused the drift, so I am not taking that route.

The existing test only checks that two strings appear somewhere in the PDF text. It becomes a theory that sets line and NlineL in settingprofile. One case keeps the default two lines and expects "Only ***". The other uses three lines of length 40 and expects "Only" and then "***" on separate lines. Joining the trimmed lines with "|" lets one assertion check order and adjacency, so a dropped or merged line fails the test.